The stage 3 spawn log script uses names that say nothing. The `MonsterSpwanExport` component is held in a field called `m`, and the helper that picks a random spawn value has parameters `a` and `b`. Anyone tuning the spawn patterns has to read the helper's body to learn which argument is the lower bound and whether the upper bound is included. The names should say what each thing is, so the pattern list reads at a glance. This matches the naming cleanup going on in the other spawn and stage scripts. Spawn behaviour and the chosen values must stay exactly as they are.

Right now `Start` sets `Constants.SELECTED_STAGE_NAME` to "scStage01" and fetches the `MonsterSpwanExport` component into a field named `m`. It then makes ten `importPattornV` calls, many of them with values drawn from `r`. `r(a,b)` returns `Random.Range(a,b+1)`. The comment explains the +1: the int overload of `Random.Range` excludes its upper bound. The logic is fine. The problem is that the one-letter names hide intent. `m` does not say which component it is, and `a`/`b` do not say they are an inclusive minimum and maximum.

I'll rename the field to `spawnExport` and the parameters to `min` and `max`, and update the comment so it refers to `max+1`. The scStage04 script uses these names too, so the scripts stay consistent. I'm keeping the method name `r`. Renaming it would touch every call line for little gain, because the call sites stay short and read as "random in range" once the signature is clear. The misspellings `importPattornV` and `MonsterSpwanExport` stay. Fixing them would reach beyond this file into the component and its other callers.

The edge cases are all about keeping behaviour. Each call must keep its exact arguments, including the fixed ones like `5` and `1,1`. The stage name assignment must keep its value. The `+1` must stay, or `r(2,3)` would stop ever returning 3. The field is private and the names are local to this class, so nothing outside it should need to change. A quick check should confirm the script compiles and that `r(2,3)` still returns only 2 or 3 with both values appearing, and `r(4,5)` only 4 or 5.